After "Save As", a plain "Save" of the codeplug or the frequency file still writes to the file that was opened before, not to the new one. Also, if I decline the "version has not changed" prompt during a frequency-file Save As, nothing is written but the unsaved-changes mark is cleared anyway, so later edits can be lost without warning.

In the frequency-file Save As path, a successful write sets FFFILE_OPEN_STATUS to 1, but the existing comment admits that fileOpenPathFrequency is not updated to the new name. The codeplug Save As success branch clears bAnyChangeCpMade but also leaves fileOpenPathCodeplug unchanged, probably. So a later Save uses the old path. Separately, `undoEngine.bAnyChangeFrMade = false` runs at the end of the try block whether or not anything was written. When the user answers No to the unchanged-version prompt, the flag is still cleared.

The fix is to set each path to sfd.FileName inside its success branch. The flag reset stays only in the branch that writes, and the trailing unconditional reset goes away. I prefer this to guarding the trailing reset, because the success branch already clears the flag there, so the outcome is decided in one place.

The existing Save As test should grow to cover both cases. First, set bAnyChangeFrMade, pick a file, answer No and then acknowledge the follow-up dialog, and assert the flag is still true. Second, change MenuHangTime and a channel TxFreq to 452e6, run the plain Save commands, then close and reopen the Save As files. The XML should match, and the frequency should read 452e6.